On the level select screen, two things are off on the first page. Tapping a locked level still turns on the loading image, even though no level starts. The screen then looks stuck on a loading overlay that never goes away. Also, the first page's lock group is tweened to a depth that doesn't match its initial board position, so it lands at the wrong z compared with how the scene starts. The loading image should appear only when an unlocked level is actually being started. The lock group should return to its proper starting depth.

In the first-page tap handler, once no button is pressed, the code sets gamestatics.nextMenu, logs the level name and enables the Image on _loading. Only after that does it check whether lockchilds1[i] is disabled, which is the actual unlock gate. So a tap on a locked level turns on the loading image and then does nothing else. The comment there even records this as intended, which is the bug. I'll move the enable inside the lock check so it sits beside setting gamestatics.currentLoadedLevel and calling LoadNextLevel. I'd rather not add a separate early-return branch for locked levels, because the existing if already expresses "only open levels proceed." nextMenu is still assigned before the check. I'm leaving that alone, but it probably deserves a look later. The second page never enables the image, and that stays unchanged.

The reset tween at the top moves board1, lockgrp1 and the star boards back to their page-one positions. Its comment says these targets match initialBoardPos and initialstarBoardPos, but lockgrp1 goes to z 2, the same as board1. The lock group has its own starting position, initiallkBoardPos, at z 3. I'll change the lockgrp1 target z to 3 and name that field in the comment. Both comments need rewording so they describe the new behavior.

For testing, tapping a locked first-page level should leave the loading image disabled and load nothing. Tapping an unlocked one should enable the image and load level i + 1. After the reset tween, lockgrp1 should end at x 0, y 1, z 3.